When the updater replaces an existing file, it backs up the original, deletes it, and only afterwards records that a revert is needed. If something fails between deleting the original and recording the revert, a rollback cannot restore the original file, and the user loses it. The same file can also end up in the revert list more than once. Separately, a failure while creating a download's target directory escapes the download's normal error handling. Rollback should always restore what was replaced, and download setup failures should be reported like other download errors.

In the update loop, when an original file exists I copy it to RevertFile and then call File.Delete(OriginalFile) before building the RevertFile record. The record only reaches _FilesToRevert after File.Move(UpdateFile, OriginalFile) succeeds. So if the delete throws partway, or the move fails after the delete, the backup exists on disk but nothing points to it, and a rollback skips it. The fix is ordering. I build the record and add it to _FilesToRevert right after the copy, before the delete. Once the list knows about the backup, every later failure can be rolled back.

That creates a duplicate risk, because the add after the move would add the same record again. I guard both adds with Contains. In the branch where no original exists, I first look in _FilesToRevert with Find on Destination == OriginalFile and reuse any existing entry. Otherwise an earlier entry for the same destination, probably one that holds a real backup, could be joined by a plain "delete on revert" entry. Contains depends on how RevertFile defines equality, which I still need to check. Without value equality it only catches the same instance, which is enough for the first branch.

In DownloadFileAsync, Directory.CreateDirectory runs before the try, so an invalid path or a permissions error bypasses the catch and any semaphore release or progress reporting there. Moving it inside the try fixes that. Tests should fail the move after the delete and check that rollback restores the original with a single entry in the list. They should also check that a directory creation failure goes through the download's error path.